The banner allocates a new texture every time it draws its colored box. OnGUI runs several times a frame, so textures pile up. A destroyed banner also stays subscribed to the static MoreGamers banner-received event, so its handler can still run later. Both leaks should stop.

Right now Banner.DrawQuad does `new Texture2D(1, 1)` on every call. It sets the one pixel to the requested color, applies it and assigns it to GUI.skin.box.normal.background. Since OnGUI fires for layout and repaint passes, that is several allocations per frame that nothing frees. The fix is to keep one 1x1 texture in a field and create it lazily on first use. After that, each call only rewrites the pixel and calls Apply, so different colors still work. The shared-skin side effect stays as it is. The same pattern belongs in the other GUI screens' DrawQuad copies.

Separately, the handler is attached to MoreGamers.OnBannerReceived, which is static. The static event keeps a reference to the handler after the banner object is destroyed, so the handler can probably still run when later banners arrive. Unsubscribing in OnDestroy fixes that. It is harmless if the subscription never happened. A test should confirm repeated DrawQuad calls reuse one texture, and that after destroying a banner, raising the event no longer reaches it.